The display-feedback interop interfaces such as IVertexFeedback sit in a generic ESRI.ArcObjects.Core namespace. Their OLE_HANDLE aliases point there too. They should live in ESRI.ArcGIS.Display, with the handle alias referring to ESRI.ArcGIS.esriSystem. That way consumers find the types where the ArcGIS object model puts them.

Today IVertexFeedback is declared in ESRI.ArcObjects.Core. It inherits IDisplayFeedback and has a Refresh(int hDC) method whose ComAliasName is "ESRI.ArcObjects.Core.OLE_HANDLE". The alias is only a string, so the compiler will not catch a stale name. OLE_HANDLE is a system type, not a display one, so its alias should say ESRI.ArcGIS.esriSystem.OLE_HANDLE. The interface itself belongs in ESRI.ArcGIS.Display. I am moving it there and not adding a using or type forward, because the move has to match the other feedback interfaces. IReshapeFeedback, the IMove*Feedback family and the StartDrawing/cacheID interface are moving the same way. The constraint alias on IMoveCurvedTextFeedback.Start moves to ESRI.ArcGIS.Display.esriMoveTextConstraints.

Types this file uses, such as IDisplayFeedback and probably IPoint, now have to resolve from the new namespace. Other namespaces may need using directives, and I still need to check that. Callers importing ESRI.ArcObjects.Core must switch their imports. A test should confirm that IVertexFeedback resolves under ESRI.ArcGIS.Display. It should also check that no ComAliasName string anywhere still mentions ESRI.ArcObjects.Core.